Sea battles give wrong results in two ways. The blue side uses the red side's phase bonuses, so per-troop attack and defense modifiers in skirmish, melee and pursuit are shared when each side should have its own. Overkill damage that spills past a destroyed unit also keeps flowing down the list beyond the next unit. Blue should use its own phase stats, and overkill should reach only the next unit.

Right now phaseStats and bphaseStats are both set from ttsm.UStats. Both arrays point at the same reference, and the comment above them describes that sharing as if it were intended. Blue's phase bonuses are therefore whatever red has configured. The fix is to point bphaseStats at ttsm.UStats1 and rewrite the comment. I still need to confirm that UStats1 is filled with the same layout as UStats: rows 0 to 2 for the phases, and odd and even columns for attack and defense per troop type. Otherwise blue's lookups will read the wrong cells.

In both damage loops each unit loses (damage*DamageProportion + leakage)/(Defense*(1+bonus)). Leakage is only ever reassigned when a unit's quantity goes negative. A unit that survives leaves the old leakage in place, so one overkill can be counted against several later units. I will reset leakage to zero right after it is applied in both loops. A new overkill still sets it again, so it carries to the next unit only. Putting the reset in the else branch would also work, but resetting straight after use is simpler and holds however many units follow. A test should use a multi-unit fleet with random disabled, where an overkill lands on a unit that survives. It should check that the unit after that one takes no leakage, and that blue's bonuses come from its own stats.